ReplaceSpecific and GetFittings, which the cloud side drives through IPC, each switch the active drawing to every cached drawing named by a result's Guid and edit it. Those edits run without a document lock, so changes to a drawing other than the one the command started in can fail or be rejected by AutoCAD. Afterwards the user is left on whichever drawing was handled last. Both commands should edit each target drawing reliably and then return the user to the drawing they started in, as DeleteIndicator already does.

Today ReplaceSpecific reads a List<WResult> from the transfer module. For each result whose Guid matches an entry in DwgCollection.Datas, it sets MdiActiveDocument to that drawing and points HostApplicationServices.WorkingDatabase at its database. It then opens a transaction and rewrites the labels of the lines in Lines_DiffMark. GetFittings follows the same pattern with an object[] holding the results and a WaterRule: it checks the sprinkler marker block and inserts fittings inside a transaction. Neither command takes a document lock, and neither remembers where it started.

I see two separate problems. The first is locking. A command runs in the context of the document that invoked it. Once the code switches MdiActiveDocument to another drawing, that drawing's database is not locked for this command. Writing to it inside a transaction is then likely to fail with a lock violation, or at least to behave unreliably. The second is where the user ends up. After the loop the active document is simply the last drawing the loop processed, which is confusing when several drawings are involved. The note pointing to DeleteIndicator tells me that command already saves and restores the starting drawing, so I want these two to match it.

For the lock, I take DocumentLock from dt.Doc.LockDocument() after the drawing is made active and hold it around the transaction. In ReplaceSpecific the transaction already sits in a using block, so stacking a using for the lock directly above it is the natural fit. It ties the lock's lifetime to the edits and releases it even if an exception escapes. I could lock the starting document once instead, but that does nothing for the other drawings, and those are the ones actually being edited. I also lock only per drawing, not across the whole loop, so each drawing is released before the next one is made active. In GetFittings the lock has to span both the block check and the transaction, because CheckBlock may add a definition to the database.

For restoring the starting drawing, I record the WorkingDatabase and the MdiActiveDocument before the loop and put them back after it. I only do this inside the branch where the input parsed, since otherwise nothing was switched. Drawings whose Guid has no cached entry are skipped as before and do not touch the saved state. If no result matches at all, restoring is harmless because both values are unchanged.

A few things still need a look. GetFittings passes `db` to BlockManager.CheckBlock and starts its transaction on `db`, not on dt.Doc.Database. I should confirm what `db` refers to, because if it is not the switched drawing's database then the lock on dt.Doc does not cover those edits. The doc comment on GetFittings already says it behaves "as ReplaceSpecific", so it should now also mention the lock and the return to the starting drawing. I update both comments to say so.

A test should run each command from drawing A with results targeting drawings B and C. It should check that the edits land in B and C without lock errors, and that A is the active document and working database afterwards. It should also cover a result with an unknown Guid being skipped, and an input that is not a List<WResult> still sending null back.